When the asymmetric EQ settings for a channel are reloaded or applied, the device receives the new parameters, but the on-screen response curve does not reflect them. The displayed frequency response should match the newly applied asymmetric EQ bands so users see what the device is actually doing.

In this loop each asymmetric EQ band is recomputed with Parameter from eqb.asymmetriceqs[i] at coeff.samplerate and sent to the device through fnPtrCommand with CMD.ASYMMETRICEQ. Right after the loop, UpdatePolyLine redraws the diagram. However, nothing refreshes asymmetriceqpixels[i], which probably holds the per-band response curve that UpdatePolyLine plots. So the curve still shows whatever was calculated before, and the graph drifts out of sync with the hardware.

I'll rebuild each band's pixel data right after sending the command. Each band appears to be a cascade of four sections, filter1 through filter4, so I call CalculateFilter for filter1, which probably resets the curve, and then AddFilter for the other three to accumulate them. Doing this inside the loop, before UpdatePolyLine, means the redraw uses fresh data. I should check that CalculateFilter really resets the band's curve and doesn't add to stale values, and that every filter is set by Parameter even when a section is unused. A test should load a preset and confirm the plotted curve equals the combined response of all four sections.